Each gamepad backend (macOS HID, XInput, evdev, DirectInput) names controller buttons its own way: Xbox-style LB, RT, Back; Nintendo-style L, ZL, Minus; and mixes like LeftBumper. So the same physical button can surface under different names depending on the OS, and code that names buttons won't line up across platforms. I want one layout-neutral set of names: South, East, West and North for the face buttons, plus LeftShoulder/RightShoulder, LeftTrigger/RightTrigger, Select, Start, LeftStick/RightStick and DpadUp/Down/Left/Right, used by every backend. The platform gamepad backend should also be disposable so its hardware source can be released.

In the macOS HID mapper, `MapButton` turns HID button usages 1 through 14 into Xbox-flavoured flags: A, B, X, Y, LB, RB, Back, Start, LS, RS, and Up/Down/Left/Right. Any other usage gives None. The hat-switch decoder turns directions 0–7 into single or paired d-pad flags, with diagonals as two bits, and anything else gives None. The trigger code sets LT or RT once the analog value reaches 0.5. Other backends use other words for the same things. evdev uses L, R, ZL, ZR, Minus and Plus, and DirectInput uses LeftBumper. There is no single vocabulary, so this file has to move to the shared positional names along with the rest.

The mapping itself stays the same. Only the names change. Usage 1 becomes South, 2 East, 3 West, 4 North, 5 and 6 the shoulders, 7 Select, 8 Start, 9 and 10 the stick clicks, and 11–14 DpadUp, DpadDown, DpadLeft and DpadRight. The hat table keeps its clockwise order from up, so 1 is DpadUp|DpadRight and 7 is DpadLeft|DpadUp. The half-travel trigger rule stays as it is and now sets LeftTrigger and RightTrigger. I considered keeping the old names as aliases, but then the enum would carry three vocabularies and nothing would push callers onto one. Compass names for the face buttons also avoid the A/B swap between Xbox and Nintendo layouts.

`PlatformGamepadBackend` holds an `IRawGamepadSource` and currently only implements `IGamepadBackend`. I am making it `IDisposable` so callers can release the platform source deterministically. The `Dispose` body still needs writing. It should probably dispose `_source` only when the source is itself disposable, because the null fallback source is shared. It should also be safe to call twice, and I need to check how the polling loop behaves if it runs after disposal.

Several things outside this file have to change in step. Every other place that names a button, including emulation code and bindings, needs the new names. The `GamepadState` constructor parameters are now PascalCase, so call sites that pass named arguments have to follow, as the evdev backend does. Also, `PlatformRawGamepadSource.Create` applies `??` to concrete `TryCreate` results, so the left operand needs a cast to `IRawGamepadSource?` to give the expression a common type.

Tests should cover the following. `MapButton` gives the expected flag for each usage from 1 to 14, and None for 0 and 15. Each hat direction from 0 to 7 gives the right single or combined d-pad flags, and 8 gives None. A trigger at exactly 0.5 sets the digital bit, and a value just below it does not. Disposing the backend twice should not throw.